The component state dump fails when it reaches a renderer whose material has no shader. It throws, and the output for the rest of the scene is lost. That renderer should still be reported, with its enabled state and color, so one broken material doesn't abort the whole diagnostic.

When the dump loop describes a Renderer, it builds "enabled …" and then, if sharedMaterial is non-null, appends the material color and shader.name. It checks the material for null but never checks the shader. A material whose shader is missing or failed to load gives a null shader, so reading .name throws a NullReferenceException. Nothing in the visible loop catches it, so the whole state listing probably dies at that component.

The smallest fix is a null-conditional on shader, writing shader?.name. String concatenation turns the null into an empty string, so the line ends with ", shader " and nothing after it. I considered an explicit placeholder like "none" but kept the change minimal and consistent with how the expression already reads. A test should use a Renderer whose material has a null shader and check that the dump completes and still includes the enabled flag and color for it.